The address editor code is cluttered with explicit casts that change nothing. Before values go to the SQL parameter helpers, the `GetInt` results are cast to `int?`, and the ID of the first position is cast to `int` before it is passed to `LoadVoucher`. The same pattern appears across the entities, invoicing and filter code. These casts hide what the real types are, make long parameter lines harder to read, and can hide a true type mismatch in future. I want them gone, with behaviour unchanged: the same voucher loads and the same parameter values reach the database.

When positions are added from a source, the code takes the first entry, casts its `VorgangsID` to `int`, passes it to `LoadVoucher`, and then adds every position to that voucher. The address update does similar work. When `VorgangRow` has a value in the column named by `StringTable.GetText43()`, it builds a `SqlCommand` and adds six int parameters. Each one reads a column with `DataRowExtensions2.GetInt(VorgangRow, column, 0)` and casts the result to `int?` before passing it to `SqlParameterExtensions.AddIntParameter`. The text parameters in between already pass their values directly to `AddSizedParameter`.

The `int?` casts have no effect. `GetInt` probably returns a plain `int` here, and C# converts `int` to `int?` implicitly. The cast only states in the source what the compiler would do anyway. The cast on `VorgangsID` is only redundant if that property is already an `int`. I still need to check that. If it is a `long`, a `decimal` or a nullable type, removing the cast would either fail to compile or send a different value. So I will confirm the declared type before touching that call. I also need to check whether `LoadVoucher` has more than one overload, because without the cast the compiler could pick a different one.

I prefer to delete the casts rather than keep them as documentation or add local variables. The comment near the entity code already says that integer values are passed as nullable so the helper gets a real value. That holds with or without a written cast. Local variables would make the update block longer for no gain. I will also leave the `null` last argument and the sizes given to the text parameters (20, 10, 40, 3, 100) exactly as they are. This is a readability cleanup only, and the comment about those sizes stays valid.

The main edge case is zero. `GetInt` is called with 0 as its default, so a missing or empty column gives 0. Converted to `int?`, that is a non-null 0, not a database null, both before and after the cleanup. The comment near the entity code says the same thing: a zero code is sent as 0. The empty list case does not change either, because `First()` still throws before `LoadVoucher` is reached. I should make sure I do not touch the `GetText43()` length check that guards the update, or the order in which parameters are added.

The same cleanup belongs in the neighbouring code so the style is consistent. That includes the entity save methods that cast fields like `AdressCode`, `PreisGruppenID`, `inactive` and `isDefault` to `int?` or `bool?`, the filter code that casts `String.Format` to `string`, and the button width cast to `int`. In the invoicing code, the `double` casts inside `AddDays` and the `decimal` cast on `vatRate` can only go if those fields already have a type that converts implicitly. An `int` day count widens to `double` without changing its value, and that needs a quick type check per field.

A test should pin down the command built by the address update. For a row with known values, including one int column that is empty or zero, the test should check the parameter names, types and values, and that the zero case is sent as 0 rather than `DBNull`. A second test should confirm that adding positions loads the voucher of the first entry's `VorgangsID` and adds all positions to it. These tests should pass unchanged before and after the cleanup, and the whole solution must still compile.